The message decoder in Hoard.Pure keeps the message it is building in a local called `msgr`. That name reads like a typo or a half-finished abbreviation and matches nothing else in the codebase. The same sort of naming shows up nearby: an event's `ToString` keeps the store text in `land`, and a client keeps its unsaved items in `_u` and uses `r_id` for a request id. These names make the code harder to read and review. I want them replaced with plain names that say what they hold. Behaviour, output text and wire format must not change.

The decoder reads one byte, casts it to `MsgType` and switches on it. Every case builds one concrete message and assigns it to a single local declared as `Msg msgr`. After the switch, the code checks that the stream has no trailing bytes and returns `msgr`. The comments already call the result a message, and so do the types (`HelloMsg`, `PutMsg`, `IndexDeltaMsg` and the rest). The extra "r" fits nothing, so a reader stops to wonder whether it means "message reader" or something else. Nothing needs fixing apart from the name.

I'll rename the local to `msg`. It is the obvious name and matches the type suffix used everywhere in the switch. I considered `result`, but `msg` is shorter and says what the value is. No field or parameter called `msg` is visible in this method that would be shadowed. Still, I'll have the compiler confirm the method has no other `msg` in scope, because C# rejects a local that clashes with an enclosing local. The rename has to reach every assignment in every case, including the block-bodied ones: the Put case that reads `vault` into a local first, the Index case that assigns the built `m`, the DetailResp, PutResult, QueryResp, ConfirmResp and HistoryResp cases, and the final `return`. If I miss one, the build fails rather than behaviour changing silently, since the old name will no longer exist.

Order matters in this decoder. The comments say object-initializer assignments run in textual order, so the order of lines is the wire order. I'll change only the left-hand identifier and leave every initializer body and read call exactly as it is. The default case that throws for an unknown type, and the trailing-byte check and its message text, stay as they are.

In the same spirit I'll clean the other opaque names in this namespace. In the event's `ToString`, the local `land` holds either an empty string for the shared store 0 or " store N". I'll rename it `store`. The format string and its arguments keep their positions, so the printed text is unchanged. In the client, the dictionary `_u`, described as items above their log record, becomes `_unsaved`, which matches the public `Unsaved` property that counts it. In the reconcile loop, `r_id` becomes `reqId`, in the camelCase used elsewhere. Every use of `_u` in that class has to change with it. The compiler will catch any I miss, but I still need to check for reflection or string-based access to the field name, which is probably absent but worth a search.

All of these are private fields or method-local names, so no public API, serialized layout or persisted format depends on them. Edge cases barely arise. The main risk is a name collision in some scope, and a build catches that.

Tests don't need new behaviour, but they should pin down that nothing changed. That means a round trip of every `MsgType` through encode and decode giving equal messages, with the trailing-byte error and unknown-type error unchanged. The event `ToString` output should match for store 0 and for a non-zero store. For the client, `Unsaved` should track the count as before across a reconcile. If those tests already exist, a clean build and a pass are enough.